The narrative assertions in the EvriVik Recon table test repeat the same long filter twice, once for the rise case and once for the fall case. Each copy picks out the table lines that start with "Rush", "Strike", "Pulse" or "Snap". The two copies can drift apart when the set of narrative prefixes changes, and the repetition makes the test harder to read. I want both cases to share one definition of what a narrative line is. The assertions should stay exactly as strict as they are now.

Right now TheNarrativeFollowsARiseOrAFallAndTheMtfLinesFollowTheAddedSeries builds two tables with EnableMTF off, one rising and one falling. After checking the title line, it filters each table with an inline lambda that ORs four StartsWith checks, for "Rush", "Strike", "Pulse" and "Snap". It then compares the filtered lines to the expected four-line sequence. The lambda is copied word for word between the two cases, so adding or renaming a narrative prefix means editing it in both places.

I'll add a small private static predicate, Narrative(string), to the test class. It returns true when the line starts with any of the four prefixes, using Any over an array with line.StartsWith as the method group. Both Where calls then pass Narrative directly. That keeps the prefix list in one place, and the assertions read as "the narrative lines equal this". An inline shared lambda variable inside the test would also work. A named static method fits alongside the existing Table helper, though, and other tests in the class could probably reuse it.

The behaviour has to stay identical. StartsWith(string) with one argument is still the overload in use, so culture handling doesn't change. The order of the lines is preserved because Where still runs over the table in order. Nothing about the expected strings or the MTF part of the test changes. The test should still fail if any narrative line is missing, reordered or reworded. It should also fail if an extra line starting with one of those prefixes appears.